The slot-tracking camera behaviour has no test. When a tracked one-dimensional position moves into a new slot of fixed width, the camera should move along the tracker's direction, and it should stay put while the position stays in the same slot. This needs pinning down so regressions show up.

The existing SlotTracker1D takes a width, and SlotTrackerCameraMovement reacts to slot changes. Together with Position1D and Direction2D they should drive Shell.Camera. The surrounding tests in ShellLogicTests build objects with Shell.Add and advance with FrameLoop.Frame, so I follow that pattern. I add only a test; the production code stays as it is. I still need to check that the component order passed to Shell.Add works for this tracker.

The test should pin down three things, with width 10 and direction up. First, at position 14 the camera ends at (0, 10, 0). Second, after I reset the camera to zero by hand and move to 12, the camera stays at zero. That shows it only acts when the slot changes, not every frame. Third, at 26 the camera lands at (0, 30, 0), not 20. So 26 probably maps to slot 3, which suggests the slot index is rounded rather than floored. The camera is also placed at an absolute slot times width along the direction, not moved by a delta from where it is. The final assertion is what catches a change to either rule.